The holiday and weekly scheduler code in the special controls no longer builds cleanly against the current shape of the target's camera collection, so the per-camera scheduler values cannot be applied. Both scheduler setters should go back to treating each entry as a camera and work as before.

Both SetSchedulerValuesHolidays and the weekly setter loop over settings.Target.Cameras with an implicitly typed loop variable. The compiler infers that variable's type from the collection's enumerator. If the collection now enumerates as a non-generic or loosely typed sequence, which the accompanying changes probably cause, cam becomes object. Calls such as settings.WeekRec(cam), settings.WeekVCA(cam, out isDome) and settings.WeekScene(cam) then stop binding to their camera overloads.

Declaring the loop variable as Camera makes foreach cast each element, which is the smallest fix. Wrapping the collection in Cast<Camera>() or changing the collection type back would touch more than these loops needs. The catch is that a non-Camera element now fails at runtime with an invalid cast instead of at compile time. Other loops over Cameras elsewhere in the project probably need the same look.

A test should confirm that both setters still visit every camera and produce the same holiday periods and weekly profile bytes as before.